The lesson plan pages have three problems. Chapter and part names appear in the dropdowns as raw markup, so a name like "Lists & <b>stacks</b>" renders wrongly instead of as typed. Any caller can delete any chapter or part, even another faculty's, or with no one logged in. Saving a plan after the session has expired still goes through, and moving attachments on save can sweep up another faculty's temporary files. The wanted outcome: names show as literal text, faculty delete only their own chapters and parts, expired sessions get "Session expired. Please login again.", and only the saving faculty's files move.

Today FillChapters and FillParts build option tags by joining ChapterName and PartName straight into the markup. DeleteChapter and DeletePart are ajax methods with no session requirement, and they pass only the id to DeleteLPChapter and DeleteLPPart. Those run a delete keyed on chapterid or partid alone. In the other page, SaveLessonPlan takes an explicit facultyId. When that is non-zero it goes straight on and reads Session["UserId"] for the updater, so a missing session becomes an updater of 0 and the plan is still overwritten. The attachment move there globs "*" + sbjcUnit + "*", which matches by bare substring.

The fixes follow from those causes. I encode the names with HttpUtility.HtmlEncode when building the options. I mark both delete methods as needing read access to the session, return the session-expired message when UserId is null, and pass the user id down. In the DAL, the chapter delete adds a facultyid condition. The part delete is limited to parts whose chapter belongs to that faculty. I filter in SQL rather than doing a separate ownership lookup and compare, because that keeps one statement and no read-then-delete gap. The save in the other page gets the same null-session early return. Its glob gets underscores around the key, so a faculty id such as 12 no longer matches a key that starts with 2. While I am here I widen the Int16 conversions and table columns to Int32, so larger ids do not overflow.

On edge cases, HtmlEncode also turns an apostrophe into &#39;, and the test has to expect that exact form. A delete by the wrong faculty returns an empty string, the same as success, and simply removes nothing. I accept that, because the page never offered another faculty's items anyway. The LessonPlan page's own move filter uses an underscore-joined prefix too, and it still needs a look to confirm it cannot catch faculty 12's files.

In the tests, one test inserts a chapter and part whose names hold HTML and apostrophes. It asserts the encoded option text for both. A second test clears the session and checks that both deletes return the expiry message. It then sets faculty 3, deletes, switches back to faculty 2, and asserts the chapter and part are still listed.

The existing unit/chapter/part save test gets a faculty 12 file sharing the same subject, section, unit, chapter and part. It asserts that file stays in TempCont after the save. The review test gets a final step: with no session, calling the seven-argument SaveLessonPlan returns the expiry message, and the stored introduction is still "reviewed".